After deleting a person on the organization page, the grid loses its selection, so no person is selected. The grid should instead select the person who now occupies the deleted person's row, usually the next person, so the user can keep working down the list.

In the delete handler, the code deletes the selected person by the grid's DataKeys, logs the deletion and calls BindToCell on the selected tree node. It then reads GridView1.SelectedIndex to decide which person to load. After the rebind the deleted person is no longer in the list, and SelectedIndex comes back below zero. Probably BindToCell clears the selection when it cannot find the old key. The code after it therefore takes the "nothing selected" path, and the user's place in the list is lost.

My fix is to save the row number before the rebind. If the selection is empty afterwards, I restore that row number, which now holds the next person. I do this instead of changing BindToCell, because other callers rely on how it behaves now. If there was no selection to begin with, the saved value is negative, so nothing changes. When the deleted person was the last row, the saved row points past the end of the shorter list. I still need to check how the existing "SelectedIndex < 0" branch and the later row lookups handle an index that is out of range. The group page's remove-member handler has the same problem and needs the same treatment. A test should delete a middle row and expect the next person to be selected. It should also delete the last row, and it should delete with nothing selected.